In the advanced signet ring panel, many controls have names that do not match what they hold. The field called engravingDepthInput is really the left side-bottom angle. bezelInput is the bottom profile height. frontProfileSelector is the left side-bottom profile. Because of this, the symmetry and linking handlers look as if they copy unrelated values into each other, and there is no quick way to tell whether they are right. I want every control named after the ring parameter it feeds, so that the handlers, parameter building and tooltips can be checked at a glance. What the panel does must not change.

Today the mirroring handlers read as nonsense. With applyButton checked, one angle handler sets leftWidthInput from engravingDepthInput and the other does the reverse. The mid-side handlers copy numericSideMidHeightLeft into frontWidthInput and bottomWidthInput into bottomHeightInput. The height handlers write into bezelInput. The parameter builder explains why: engravingDepthInput is never an engraving depth, and bottomWidthInput feeds SideProfileMidAngleLocalLeft. The wiring is probably correct. The names are what is wrong, and they hide that.

The cause is that the fields were named after a layout or meaning that no longer fits, while CreateParameters binds each one to a specific parameter. I use that binding as the ground truth. heightInput feeds TopDistanceToFinger. depthInput feeds TopHeight and angleInput feeds TopOffsetX. frontDistanceGrid and backDistanceGrid feed VerticalPointsFront and VerticalPointsRight. backProfileSelector and bottomProfileSelector feed the mid-left and mid-right side profiles. The bottom-side fields I name by their role in the copy handlers: bezelInput, frontProfileSelector and leftProfileSelector become numericBottomProfileHeight, selectGeometrySideBottomLeft and selectGeometrySideBottomRight. I name each field in the same style the correctly named neighbours already use, such as numericSideMidWidthLeft and gridVerticalRear, with Left and Right suffixes.

I could reorder the handler logic to fit the old names, or add comments that map each odd name to its parameter. Either would leave the trap in place for the next reader. The builder's summary already warns that controls must be paired "by the parameter they hold, not by the control's name", and that warning exists only because the names lie. A plain rename removes the need for it, and I can cut that sentence. Renaming also keeps behaviour identical. Every assignment still goes between the same two controls, only under honest names. So numericSideBottomAngleRight now visibly mirrors numericSideBottomAngleLeft. selectGeometrySideMidRight takes selectGeometrySideMidLeft when applyButton is checked, and the reverse happens when symmetryButton is checked.

This has to be a whole-project rename, not just a rename in this file. The field declarations, CreateParameters, the tooltip setup, ApplyParameters and the event subscriptions in the designer code all refer to these fields. If one is missed, the build fails, which is the good case. The quiet risk is a handler subscribed by string or set up through reflection, so that needs a look. The engraving-area fields are included too: engravingXInput and engravingYInput become pull/push names, and engravingSwitch becomes switchPullPushSide. I also want the doc comments on the handlers to match. The vertical-grid summaries now name gridVerticalFront and gridVerticalRight. Some inline comments in the profile handlers still speak of "front", "back" and "bottom" selectors. Those need rewording so they don't bring the old confusion back.

Several edge cases need care. The numeric handlers set isApplyingParameters around each copy so the target's own handler skips its rebuild, and that must survive untouched. In the bottom-height handlers, resetButton and applyButton stay independent toggles. When resetButton is checked, the left or right height flows into the bottom profile height. When applyButton is checked, it flows into the opposite side. The vertical grid handlers copy Enable before SetDistances, and that order stays as it is.

A test should pin down that nothing moved. CreateParameters should produce the same field-to-parameter mapping as before, including the degree-to-radian conversions on the angle inputs. With symmetry or apply enabled, changing a left mid-side height, angle or local angle should update only its right counterpart, and the reverse. Rear grid changes should reach the front grid, and right grid changes should reach the left. The bottom profile selector should reach both side-bottom selectors only when resetButton is checked. A round trip through ApplyParameters and CreateParameters should return the same values.